Migrating an older application whose settings have no menu style option probably fails while the language page is being set up, because a missing value is compared as if it were text. A missing menu style should mean a horizontal menu, so migration can continue.

Right now the code reads the "MenuStyle" option under "NewAppOptions/MenuControls" through CStr(AppInfoSettings.Current.GetOptionValue(...)). It then calls menuStyle.Equals("Vertical") and menuStyle.Equals("DefaultToTheme"). For an application made before that option existed, GetOptionValue probably returns Nothing. CStr(Nothing) stays Nothing, so the instance Equals call throws a NullReferenceException. That stops the language page step before File.Exists and CheckIfSaveSuccess are reached. This matters more now that older applications are sent through the migration wizard when opened.

I could add an explicit IsNothing guard or use the shared String.Equals. The VB = operator is simpler: it treats Nothing as an empty string, so neither branch matches and isVertical stays False, which is the default set just above. I still need to check the Option Compare setting for this file, because = follows it while Equals is always ordinal. A test should pin down three cases. A missing option gives no exception and a horizontal menu. "Vertical" sets isVertical. "DefaultToTheme" defers to IsThemeMenuVertical.